A manipulable container reports the same content relation whether it is maximized or minimized, and uses generic focus values for its normal states. Code that reacts to the relation cannot tell these states apart. Each window state should report its own distinct relation.

Right now, when the container's state changes, it sets `ContainerContentRelation` on `abstractManipulableContainerVM`. Both `IsMaximized` and `IsMinimized` map to `ContainerExclusive`. In the normal state, the value is `ContentFocused` when `AnnotationMenuOpened`, `NeedsToolbarTemporary` and `IsActive` are all false, and `ContainerFocused` otherwise. These few shared values are also used by unrelated containers, so maximized and minimized collapse into one value. I give each branch its own relation: `ContainerMaximized`, `Containershowtransform` (its casing is unusual), `ContentToFront` and `ContainerToFront`.

The branch order stays the same. Maximized is still checked before minimized, so if both flags are true the result is maximized. This is not a rename. Every consumer that compares against the old values for this container now needs a look, because those comparisons will silently stop matching. A test should pin down the value for each of the four paths. It should also cover the case where both flags are set, and check that any single one of the three normal-state flags selects `ContainerToFront`.